When the page needs its control array refreshed, the footer ends up with extra rows after the first four and a duplicated title row. The footer should contain exactly one set of rows, the same every time, however many times it is built in a request.

Right now updateFooter assumes the footer is empty and simply adds rows, then addresses them as Rows[0] to Rows[3]. In the load path, updateControlArray is called conditionally, and updateFooter's doc comment says updateControlArray clears the footer before calling updateFooter. Then updateFooter is called unconditionally afterwards. So whenever updateControlArray runs, the second call appends a second batch of rows, and the title row appears twice. The indexed access to Rows[0]–Rows[3] still hits the first batch, so the extra rows just hang around at the bottom.

I could make the unconditional call only happen in the other branch. But that leaves updateFooter depending on every caller to clear first. It is simpler to have updateFooter clear Footer.Rows itself, so each call rebuilds from nothing. The stale comment at the call site has to be rewritten, and the doc comment should drop the empty-footer assumption. The DisplayCentral page gets the same treatment in its UpdateFooter, and a call after UpdateControlArray. A test should load the page on the path that runs updateControlArray and check there are exactly four footer rows and one title row.